F_Name's NameID, NameDescr and their _IsNull flags are plain public members. They are not tied to the IF_Name contract in SelroTo.Interfaces. Code written against that interface cannot use an F_Name directly. F_Name should satisfy IF_Name the way the other lookup entities satisfy their interfaces.

F_Name holds NameID and NameDescr as Object backing fields. Each has a read-only _IsNull property that tests only for Nothing, and its getter returns Nothing when the flag is set. None of these members declares which interface member it fulfils. In VB.NET a class member satisfies an interface only through an explicit Implements clause, so IF_Name goes unsatisfied even when the signatures match. F_Surname, Epaggelma, Education, Klinikes and Action are being mapped to their own SelroTo.Interfaces contracts in the same way, so F_Name should follow that pattern.

I add an Implements clause to each of the four members and leave the bodies, names and signatures alone. Renaming members or adding wrapper properties would break existing callers. I still need to check a few things:
- the class header probably needs Implements SelroTo.Interfaces.IF_Name;
- IF_Name's property types and ReadOnly-ness must match exactly;
- IF_Name may declare members beyond these four.

A test should cast an F_Name to IF_Name and confirm that NameID and NameDescr round-trip. It should also confirm that the _IsNull flags report True while the fields are unset.